The server list view's hover and click handlers call ToString() on subitem Text values that are already strings. It is redundant noise that hides intent and draws analyzer warnings. The code should read cleanly while the hover status text, description tooltips and URL opening keep working exactly as now.

In the terrarianetservers_lv handlers, clicked_subitem.Text is a string property of a list view subitem, yet three places call ToString() on it. One builds the "Open '…' in browser." status label text for URL cells. One copies description text into the tooltip before swapping "<br>" for newlines. One passes the cell text to TryGetWebUri when a blue cell is clicked. String.ToString() returns the same instance, so each call adds nothing and only makes a reader wonder whether Text is some other type.

I am dropping just those three calls and leaving the Tag.ToString() comparisons alone. Tag is an object, so that conversion does real work. The only behavioural doubt is a null Text: the old code would throw there, while the new code concatenates it as empty in the status label, passes null on to TryGetWebUri, and still throws at Replace in the tooltip path. WinForms subitems probably never return null Text, but that is worth a quick check. A test should pin the status label wording, the "<br>" replacement in the tooltip, and that clicking a URL cell still resolves through TryGetWebUri.